When a saved document is loaded into the document grid, its rows are built differently from rows made anywhere else. A loaded row does not keep the article it came from. An article whose account id matches no coding just shows an empty account, with nothing marking the row as wrong. Loaded rows should behave like any other grid row: they keep their article, and an unknown account shows up as an error on that row.

Right now the load method sorts the articles by RowIndex and builds each GridDocumentItem with its own object initializer. It copies the row index, description, Bed, Bes, IsState and IsSelect. It formats BedStr and BesStr with GetStringFractionFormat. It finds Coding, FristCoding, AutoCompleteCoding and CostCenter with SingleOrDefault. So an id with no match quietly becomes null, and a duplicate id in a lookup list throws. The row never gets a reference to its article and never gets an Errors list. That means this path drifts from GridDocumentItem.CreateInstance, which is what the other paths rely on.

I'll add a small LoadFromView instance method on GridDocumentItem. It makes sure Errors exists and hands off to CreateInstance with the row's PropertyChangedEvent. The load then becomes a single Select over the sorted list. I prefer this to patching the initializer, because keeping two builders in step is how they drifted apart in the first place. I still need to check that CreateInstance sets the global row index and the formatted Bed and Bes strings the way the initializer did. The behaviour for a cost centre id that is not in the list also changes, since it now has to be present, so any caller that passes a partial cost-centre list needs a look.

Ordering stays by RowIndex, and an empty input still leaves the grid alone. Tests should check that articles with RowIndex 3, 1, 2 come out as 1, 2, 3. They should also check that each row refers to its own article, and that an unknown coding id gives a row with no account plus an error.